Several local variables across the game scripts carry placeholder or misleading names, for example "foo" in the item loader. Readers have to work out what each one holds. The goal is descriptive names that say what each variable is, with no change in behaviour.

In ItemArrayHandler, each line read from the item file is split on descriptionSeparator into an array called foo. The code then parses five entries from it, by index, into positionAtDistance, positionAtHeight, type, isConsumeable and value. The name foo says nothing. What it really holds is the split-out fields of one item record, so fields is the honest name. The same kind of cleanup applies elsewhere. The loop variable i in HelpPanelHandler is a UIButton, not an index. panGameOver in GameController actually holds the pingu death instance. Other stale or terse names should change too: txt, hiScoreDistPostLocalPos, and a in XMLParser.

This is a pure rename. Every use sits inside a single method or block, so I only have to update the references in that scope. Nothing public changes, and no other script should be affected. I keep the indices, the parsing calls and the catch path exactly as they are. There is no new logic to test. A compile and a quick load of an item file should show that items are still filled in the same way as before.